The tab identifier for the course catalog in the main form is misspelled as `IsCourseCatalo`. The missing letter makes the code harder to read and search, and the name looks inconsistent next to its sibling fields. It should be spelled correctly everywhere it is used, with no change in behavior.

The form tracks which tab is active through `SelectTab` and a set of private int fields, `IsPage`, `IsIndividual`, `IsCourseCatalo`, `IsResource` and `IsHelp`. The course one, with value 3, is missing its final letter. It is used in the click dispatch that calls `addCourseControl_Click`, in the tab-image switch that sets `pbCourse.BackgroundImage` to `imgList[4]`, and in the mouse handler that checks `SelectTab != IsCourseCatalo` before calling `GetTabControl`. The fix is a pure rename to `IsCourseCatalog`, keeping the value 3.

Because the field is private, only this class can reference it. A compiler-driven rename covers every use, and I should grep the class's files to be sure. I won't turn these fields into an enum or constants right now, even though the numbered tabs suggest one. That would be a bigger change than fixing the spelling. A successful build is the real test, along with a quick check that clicking the course tab still loads the course control and its highlight image.